When the DPS option is toggled, the displayed type, Uc, In and Imax texts stay stale. Those values depend on the toggle, but the view never learns they changed. Toggling should refresh all four immediately so users never see outdated surge-protector data.

The UsarDps setter stores the new value and raises change notifications for UsarDps, StatusTexto and AvaliacaoDistanciaDpsTexto. A comment in the setter already admits that TipoTexto, UcTexto, InTexto and ImaxTexto also derive from UsarDps yet are never raised. A bound view therefore keeps whatever those texts last showed until something unrelated happens to notify them. The fix is to raise OnPropertyChanged for those four names right after UsarDps, alongside the existing notifications, and drop the now-wrong comment.

I'm keeping explicit notifications instead of switching to a blanket empty-name refresh, because that would re-evaluate every binding on the object. A second comment lists ProtecaoMontanteProjetoTexto, RetaguardaMaxCatalogoTexto and probably more as also unraised. That is a separate gap I'm leaving alone here. A test should flip UsarDps and assert PropertyChanged fires for each of the four names.